The method database class no longer builds. Several shared helpers it relies on now go by different names across the project: the case-insensitive multi-value dictionary, the text-search utilities, the identifier and lookup-name helpers, the parenthesis matcher, the cancellation flag, the language enum and the code-origin value. The class still refers to the old names. It needs to compile against the helpers as they are now named, with the same translation behaviour, so the converter builds and produces the same output as before.

This class builds a case-insensitive multi-value lookup of JavaScriptMethod entries from the common property and method names. It then walks the source text in several passes: backward over dots, forward over dots that are followed by a left parenthesis, and over `new X(` calls. Each loop checks the app-wide cancellation flag and returns early when it is set. The loops work out root and name identifiers through static helpers, then ask either the stored possibilities or MethodTranslators.TranslatorList to rewrite the text.

The class breaks because the helpers it calls now have different names. RegEx, PopulateFunctions, NameLocator, BracketMatcher, MultiValueDictionary, WordOptions, DotNetLanguage, CodeOrigin and AppCore.Canceled all appear to be renamed. The other files I'm changing point the same way. TextSearch.IndexOfCode and TextUtil.IndexOfKeyword both become _g1575._g1614, and AppCore.Interrupted becomes AppCore._g43. So the text helpers are probably merged under _g1575, and _g1575 is what I use here for LastIndexOf, EndsWithAt and StartsWithAt. NameLocator's method and IdentifierComparer.EqualsIgnoreCase both land on _g558, which fits. I don't know why some new names carry prefixes such as ElvaLin_ or Copyright_LorriVik_. I take them as they are, because the call sites must match the declarations exactly.

I'll rename the references in place and leave every call's logic alone. A compatibility shim that keeps the old names forwarding to the new ones would let this file stay untouched. But the sibling files are switching their call sites directly, and two sets of names would leave the codebase half-migrated. Every argument list stays exactly as it is. That covers the OrdinalIgnoreCase comparer for the dictionary, `pos - 1` for the backward LastIndexOf, the true/true flags on EndsWithAt against "new", and false/true on StartsWithAt against "(Of ". Only the type and member names change. The internal signatures of MethodsLeftParens and NewFunctionCallsWithLeftParens change only their last parameter type, from DotNetLanguage to _g52. Callers passing a language value should follow automatically, but I still need to check that those callers refer to _g52 too.

One mapping needs a closer look. CodeOrigin.SystemAssemblyCode becomes _g332.ConvertCast, and that member name doesn't obviously mean the same thing. Before trusting it I need to confirm that the _g332 member is the one TryExactMatch expects for system-assembly code, and not a neighbouring enum value. Otherwise exact matching in BackwardPass would quietly change. The same goes for WordOptions.None becoming ElvaLin_g1206.None. It should still mean no options, but I'll check the enum. Several names here don't change at all: StringGenerator.GetIndividualNameBackwardsStatic, MethodTranslators.TranslatorList, JavaScriptMethod, Translator and CommonRuleTableGenerator. I'll leave those as they are and not guess at renames that haven't happened.

The rename affects more than this class. Every file that used the old helper names needs the same update. I can see it happening in the member-collection builder, the argument-list conversion and the lambda converter. Other callers of MethodsLeftParens and NewFunctionCallsWithLeftParens still need a look. Wherever Database.Add used to be called on the multi-value dictionary, the call now becomes _g1648. I need to check that _g1648 is still an append-to-list add and not a replacing set. If it replaced, the property name and method name for the same key would overwrite each other, and BackwardPass would lose candidates.

For testing, the first bar is a clean build. After that, a conversion regression should pin the behaviour down. One case needs an identifier that is both a common property and a common method name, to confirm both entries survive in the dictionary. Others should cover a `new Foo(Of T)(...)` call, so the closing-parenthesis match still skips the generic part, and a `.Name()` call with empty parentheses, which should still be skipped. A run that sets cancellation partway through should confirm that each pass still returns early. The translated output should match what these inputs produced before the rename.